The per-layer values entered in "Anordning av armering" are not respected when a section's bars are laid out. Bar spacing within a layer, and how many bars are placed in each layer, ignore what the user entered. The bottom edge is even handled as if it were the top. Layouts should follow the user's top and bottom settings per layer, and fall back to the defaults only where nothing is set.

Today `chor` takes its `cs` from `AsTop.BarsLayer(ilager, by)` or `AsBottom.BarsLayer(...)`. Going by `FNJIL`, that method works out how many bars fit at a given width, and it takes a 0-based layer, while `ilager` here is 1-based. So the spacing comes from a computed capacity, not from the user's choice, and it is read from the wrong layer. The layer-filling loop is worse. It calls `AsTop.BarsLayer(lNL, fIL)` as a bare statement and throws the result away. `lJarn` is never assigned there, so it keeps whatever it held before, and the bottom edge is never consulted.

I will read the user's values straight from `clsRebarArrange.Top` and `clsRebarArrange.Bot`, keyed by the 0-based layer (`ilager - 1`, `lNL - 1`). A missing key keeps 0, which preserves the existing meanings: `cm_hor` in `chor`, and "all the rest" in the loop. `lJarn` must be reset to 0 on every pass, or a value from an earlier layer would leak into a layer with no entry. The loop chooses top when `lKant = 1`, matching `FNJIL`'s convention.

A test should check these cases:
- a set top value for layer 1 changes the spacing;
- an unset layer gives `cm_hor`;
- a bottom-edge limit caps the bars in the right layer;
- a second layer reads key 1.

It still needs a look whether those collections always hold the current case's data.